When several devices reference a source folder with the same name, the folder is loaded only once, for whichever devID appears first. Assignments for the other devices then get empty handlers. Each device that uses a folder should get that folder's data loaded for it.

Right now the loop that builds the list of SourceFolderAssignment entries skips any candidate whose Source.Name matches an entry already in the list. Only the first devID seen for a name is kept. Later, in the switch on cda.Source.devID, each assignment takes its handler objects by reference from the matching loaded folder. A folder whose kept devID is a different device therefore leaves this device with its own empty handlers. The existing comment even records this behaviour.

The fix is to make the duplicate check compare both Name and devID. Article numbers of one device that share a folder still load it once and share handler instances, while a second device gets its own loaded copy. I considered dropping the deduplication entirely, but that would reload a folder once per article number, which the sharing is meant to avoid. Both comments need updating to match. The lookup that finds the matching loaded folder probably also has to match on devID, and I still need to check that. A test should cover two devices with the same folder name and confirm that both end up with populated handlers, and that two article numbers of one device still share the same instances.